The CAD "Verduennen" tool does nothing with the marked lines and arcs. They should be thinned the same way NC paths already are, and the thinned path should take their place. The path-thinning routine gives its caller no way to get the thinned path back.

VerduenneBahn takes the FILLTYP array and the last index LIndex by value. Its one caller, near the end of the file, passes FillTemp and FillTemp.Length - 1 and then ignores everything but ErrorCode. Thinning probably changes how many segments the path has. With a by-value index, the caller cannot learn the new count. With a by-value array, it cannot see a replaced array either. That was fine while nobody used the result. The CAD-side Verduennen needs both, so it can turn each kind 1 segment back into a line and each kind 2 or 3 segment back into an arc.

I will make the array and LIndex ref parameters rather than add a return type or a wrapper. This keeps the routine's body and its out ErrorCode as they are. The existing caller needs a local Letzter because a ref cannot take an expression. Its behaviour should stay as it is. I still need to check that the body writes the final last index back into LIndex. A test should thin a marked path and check how many parts replace it and their end points.